Two of the nested sequence classes in this transformation app are incomplete, which probably leaves the project unable to build. One has no backing state: no current item, state counter, creating-thread id, captured node or transform. The other, a constant single-value sequence meant for mapping position 2940, cannot be enumerated. I want both finished so the build succeeds and the 2940 sequence yields its single boolean value, behaving exactly like the sibling constant sequences.

arl is declared partial, and its behaviour probably lives in another part of the file that already reads and writes its state. I am giving it the fields that behaviour needs: mnt holds the current DataNodeWrapper, mnu the state, mnv the creating thread, mnw the node captured when the sequence is built, and mnx the GeneratedTransform. paramObligatoriskeEASum2675 and mnw stay public, probably so whatever builds the sequence can set them. Each field's role except paramObligatoriskeEASum2675's goes into the summary comment, because the names are unclear on their own.

For arw, I am copying the shape I expect arn, arq and art to use, not inventing a new pattern. That keeps the constant sequences interchangeable. The other part of arw probably declares mpt, mpu and mpv and the interface list; that still needs a check before I rely on it. The arw(int state) constructor stores the state in mpu and records the current managed thread id in mpv. On the first MoveNext from state 0, it sets mpu to -1, stores new PrimitiveDataNode(true).Wrap(2940) in mpt, moves to state 1 and returns true. From state 1 or any other state it returns false. Reset throws NotSupportedException, Dispose does nothing, and the non-generic GetEnumerator forwards to the generic one.

The edge cases are calls after the sequence ends and calls from an unexpected state. Both fall through to false. A test should enumerate arw and confirm it yields exactly one element: the wrapped true tagged 2940, matching the sibling sequences. It should also check that a second MoveNext returns false and that Reset throws.